In the generator test that checks the road window around the player, the placed road pieces are looked up twice, once for the distinct-position check and once for the count. Both checks should read one collection, so they agree and the test stays easy to read.

Right now the test calls road.GetComponentsInChildren<roadscript>() twice. The first call checks that the pieces sit at 19 distinct positions, and the second checks that there are exactly 19 components, meaning each piece is placed once. Nothing should change between those calls, since there is no frame step in between. Still, querying the hierarchy twice is redundant and hides that the two assertions are about the same set. I'll store the result once in a roadscript[] named pieces and run both assertions on it.

The pair of assertions still matters. If a piece were placed twice at the same spot, the distinct count would drop below the length, and together the checks tie the pieces one-to-one to the window of selectedRoad - 9 across 19 indices. I'm not changing behaviour, only the lookup, so the expected values stay at 19. The player-setup work going on alongside this doesn't touch this assertion, though the test as a whole probably runs against that shared player setup.